The ASP authentication code in the Vallalia.Security namespace no longer builds against the current shared libraries. Several APIs it relies on have been renamed or reshaped: the ASP authentication mode, the auth tracing helper, the way the manager pool exposes the standard firm, the client lookup, and the resource class holding the "no ASP profile" message. The account class's login status is affected too. The goal is for ASP logins to compile and behave as before: registration, mode checks, master-record creation, client mapping, error messages and tracing. Hosts and web sites using ASP mode depend on it.

Today `Authenticate` creates a `RemotableManager` through an `Interop.X86Activator` that it hands `AuthTrace.TraceSource`. It then opens an admin `ManagerPool`, takes `adminPool.StandardFirma`, ensures the ASP user exists, maps each allowed client to an id with `mamgr.FindMandant(mnd.Nummer, false)`, and registers the account with `AuthenticationMode.Asp`. `Register` and `AuthenticationCallback` also use `AuthenticationMode.Asp`. The profile check throws `AccessDeniedException(Messages.NoASPProfile)`. None of these names match the current libraries any more, so the file fails to compile and the logic itself is not at fault.

Most of the fixes are mechanical. The ASP mode is now `AuthenticationMode.ClassicASP`, so `Register`, the callback guard and `SetAuthenticatedUser` all switch to it. The callback still returns false for any other mode, and a null result from `Authenticate` still counts as failure. Tracing goes through `Tracer` in `Vallalia.Security.Diagnostics`, so I import that namespace and route the error and information calls there. That class does not yet offer the raw trace source, so I add a property named `TraceSource` there, which returns the source the host stored and may be null, and pass it to the activator. The activator or whatever it passes the source to still needs a look to confirm it tolerates a null source. The message text moves to `Properties.Strings.NoASPProfile`.

Once `Vallalia.Security.Diagnostics` is imported, the bare `Interop` qualifier is probably ambiguous or binds to the wrong namespace. I write `Vallalia.Interop.X86Activator` in full rather than adding another using, which might bring in more clashes.

The standard firm needs more care. The pool no longer offers the loaded firm, only its id, so I load it with `GetManager<FirmaManager>().LoadFull<Firma>(adminPool.StandardFirmaId)` inside the open pool. Loading it another way, such as a lighter load, would leave `ActiveFirma` with a partial object, and the account probably expects a full one. Later code still treats a null firm as "no standard firm" and passes id 0. I need to check what `StandardFirmaId` yields when the drive has none, and whether `LoadFull` then returns null or throws. If it throws, that case must be guarded.

`FindMandant` has lost its boolean parameter. I must make sure the single-argument form behaves as the old call with `false` did, above all for a client number that has no match, because that id goes straight into `MandantId`. In the account class, `LoginStatus` has to report `PSQLStatus.Ok` in place of the old enum member, and its now-unused `Vallalia.System.Subsystems` import goes. Other callers that compare against `AuthenticationMode.Asp` probably exist too and need the same rename.

A test should pin down that `Register` sets `AuthContext.Mode` to `ClassicASP`. It should show that the callback refuses every other mode, and that a SID with no profile or a profile id below 1 raises `AccessDeniedException` carrying the `NoASPProfile` text. It should also confirm that a successful login sets `ActiveFirma` to the fully loaded standard firm and registers the user with that firm's id, or with 0 when the drive has none.